The IniFile reader/writer in the utilities has no test, though game parameters and config settings are stored through it. Values written to one section need to come back from that section after reopening the file. Rewriting a key should replace its value. Missing keys, including a key that exists only in another section, should return the caller's default. A test should guard this behaviour against regressions.

The tests here cover other utility and file-management behaviour but never exercise IniFile. How it parses and rewrites the file is something I still need to check. Whatever it does, the risks are clear: a second write of the same key could append a duplicate instead of replacing the value. Sections could come back duplicated or out of order. A lookup might match a key name in the wrong section. I want one test that writes through one instance and reads through a fresh instance on the same file. That forces the values to survive on disk rather than in an in-memory cache.

The test writes shpstrength in Gpars twice and expects the later 0.25. It expects GetSectionNames to return exactly Gpars then Config, in first-written order with no repeat. It checks a negative double in Gpars and an int in Config. It checks that SHPmode, which is never written, returns its default. It checks that shpstrength asked for under Config returns the default rather than the Gpars value. Float values go through GetDouble, so I compare with 5-digit precision. Path.GetTempFileName hands back an existing empty file, so the writer must cope with that as a start. The file is deleted in a finally block.